In the language-file test, VW8_English.txt is read from disk twice in a row, once for each of two consecutive assertions. That is wasteful and clutters the test. The file should be read once and both assertions checked against that one result, with the test's behaviour unchanged.

After the Window built from board.Connect() is disposed, the test checks that VW8_English.txt contains "btnExit=Exit" and "tbVW=VW Sensor Test". It calls File.ReadAllLines on the same Path.Combine(dir, "VW8_English.txt") for each check. Nothing touches the file between those two checks, so the second read gives the same lines. I will read it once into a local string array called english and pass that array to both Assert.Contains calls. I could also have pulled out a helper that reads the lines for any file name, but ConfigCtrl_English.txt is read only once here, so a local variable is enough.

Order matters. The test later overwrites VW8_English.txt with File.WriteAllLines, so english must stay scoped to the checks before that write. Any later check against the rewritten file has to read it again and must not reuse the cached array. The assertions themselves and the ConfigCtrl check do not change, so the test still confirms that the default English entries are written when the Window is disposed.